The test suite repeats the same setup in many test classes. Each one reuses or creates the shared main window, shows it, enables the document commands, clears the four pages and shows a page. Many also walk up from the test base directory to find the shipped templates folder. These copies will drift apart. Each piece of setup should be written once and shared, and the tests should behave as they do today.

Here, Open() reuses MainForm.mainfrm if it exists and isn't disposed, otherwise it makes a new MainForm. It shows the form, pumps events, calls enableallcontrols, clears pageof(1..4) and calls showpage(1). The template wizard test also climbs AppDomain.CurrentDomain.BaseDirectory until it finds src/ZenbeNor/Templates, then copies Birthday Party.gtm into the Templates folder under Application.StartupPath. The same blocks appear almost word for word in about nine test files. Some stop after showing the window. Others show a page that isn't 1, or do extra clearing afterwards.

The assembly-level file already holds the CollectionBehavior setting that stops parallel tests, so I'll put one internal static helper there with three levels: Shown() for the bare window, Emptied(page) for the emptied document, and Templates() for the folder path. A shared base class would force an inheritance chain on classes that need different amounts of setup, so small static helpers fit better. Every caller has to keep its exact order of steps. The mail helper shows the window, sets Child1.child.tempflag, and only then enables controls, so it uses Shown(). OpenBlankDesign now also gets the showpage(1) inside Emptied before it clears temp and undo and calls showpage(1) again. I'll check that this repeat call does no harm. No new test is needed. The existing tests, such as the rulers-at-origin check, should pass unchanged, which shows the refactor keeps behaviour the same.